The search/filter model for tax-authority taxable transactions builds its stored-procedure parameter string from range fields such as EntryID_1 and Notes_1. Those fields are not declared anywhere, so the model and the code that fills it from search requests do not compile. The members need to exist.

The method that builds the parameter string already reads Notes_1, and probably the other _1/_2 range pairs too. Its callers, the DTO readers and searches, set these members as well. No partial of this class declares them, so the Models project fails to build. The sibling search models have the same gap, so I am filling it the same way across all of them. Each one gets a small block of auto-properties at the bottom of the class, under a short comment.

For this class the members are the range pairs EntryID, TaxAuthorityFK and TaxableTransactionFK, typed as nullable int. Notes_1 and ReportingFormUrl_1 are strings. The nullable types match how the builder treats them: an unset bound is simply left out. I am not changing the query-building logic or the A.OTWB.B call, whose meaning is unclear. I still need to check that no other partial declares any of these names, since a duplicate would cause a build error. A test should set some of the bounds and confirm that only those parameters appear in the output.